When a request reaches no server at all, the client should return the default value from `Get` and leave `LastResponse` describing that failed call. It should report no reply and carry an exception message. Callers rely on `LastResponse` to tell why a call produced nothing.

`Call` runs the request and wraps the result in a `RESTResponse`. If anything throws, it falls back to the constructor that takes only the elapsed time. Today `LastResponse` is written in both the try and the catch, and the method then returns whatever the property holds. So the property is the carrier of the result rather than a record of it. I want to build the response in a local variable on both paths and publish it to `LastResponse` exactly once, in the same expression that returns it. Then the property is set once per call to a fully built response. The value returned is the same object stored.

The catch is still needed. `call()` or the `RESTResponse` constructor may throw. For the deserialize-backed constructor that probably depends on what it does eagerly, which still needs a look. A refused connection probably comes back as a normal `IRestResponse` carrying an error rather than as a throw. So I expect the exception message to come from the first constructor.

A test should target a loopback port that was just freed. It should assert that `Get<About>` returns null, that `LastResponse.GotResponse` is false, and that `ExceptionMessage` is set.